The integer conversions of query results across the data-access layer go through an opaque `Holder073` helper. It has several differently named members (ToInt32, ToInt, ToNumber, Invoke, Convert), and it is unclear what any of them does. Replace these with the standard .NET conversion so behaviour is predictable and readable.

In `IsBPriceType`, the scalar that `DbHelperSQL.GetSingle` returns passes through `Holder073.ToInt32` and is then compared with `IntConstants.Get(319856)` to decide whether to build the second SQL string. The same helper shows up elsewhere under names that don't match: `ToInt`, `ToNumber`, `Invoke`, `Convert`. From the call sites I can't tell whether these share one semantics, for example how they handle null or DBNull. That makes each comparison hard to reason about. I'll use `Convert.ToInt32` directly, which is the documented behaviour.

Edge cases matter here. `Convert.ToInt32(null)` returns 0, but DBNull.Value throws, and a non-numeric string throws too. It still needs a look whether this `GetSingle` can return DBNull rather than null when no row matches. Where a namespace already exposes a member named `Convert`, it probably makes sense to qualify the call as `System.Convert`. Tests should check that a count above the threshold takes the branch, that an empty result does not, and how a null result behaves.